The sales form swallows failures silently. If loading the detail lines or the headers fails, nothing is shown, and the grids just come up empty. Moving the focus in the grid, or acting on the selection when no data row is selected, can throw a null reference. Load errors should be shown to the user, and those grid actions should quietly do nothing instead of crashing.

The load routine runs `ypl.ExecuteReader()` into `SalesDetail1` and `ypk.ExecuteReader()` into `ypx`, each inside an empty catch. Any database error is dropped, and the user sees empty grids with no clue why. I'll catch `Exception` in both blocks and show `ex.Message` in a MessageBox. Flow stays the same: the second load still runs and the connection still closes afterwards. I'm not rethrowing, because the form should still open.

The focus handler already skips group rows. A non-group row can still return null from `GetFocusedRowCellValue(yqc.ee)`, for example a new-item row or an empty grid. In that case `.ToString()` throws before `GetRecordPosition` is ever reached, so I'll also require the value to be non-null. Further down, `zcu.GetSelectedDataRow()` is cast to a `DataRowView` that can be null when nothing is selected. I'll add `drowview == null` to the existing early-return condition. Tests should cover focusing a row with no formno, selecting with no row, and a failing query that shows a message.